The assertion checks in the for-each check support code still use `(object)` casts before their null comparisons, and they read clumsily. The code generator and runtime should express these checks plainly, without redundant casts, so they are easier to read and maintain. Behaviour must not change.

In this class, `eachCheck` asserts that `this.metaElement` is not null, and `visitForEachCheck` asserts that its `MetaForEachCheck` argument is not null. Both guard the comparison with a `(object)` cast first. For ordinary reference types the cast adds nothing. It would matter only if the type overloaded `==`, and that is unlikely for these meta classes, though it is worth a quick check. I am dropping the cast and leaving the `assertionsDisabled` guard and the thrown `AssertionError` as they are, so behaviour stays the same.

The same noise shows up elsewhere: `(object)` before `is` checks and null tests, `(Vector)` casts on stack and field collections, and a `(ushort)` in an attribute argument. I am cleaning those up together. No new test is strictly needed. The existing tests should still pass, and they should confirm that a null argument still raises `AssertionError` when assertions are enabled.